Several report-launcher and data-entry forms contain casts that do nothing: upcasts to an interface or base class before calling a member the object already has. They clutter the code and hide what it actually calls. The forms should read plainly and behave exactly as they do now.

In this form, the constructor casts `generator` to `IReport` before calling `SetUpCriteria` on it. The method that builds the saved definition also casts `udr` to `DataSet` just to call `GetXml`. `udr` is a `DSUserDefinedReport`, which is probably a typed DataSet, so `GetXml` is inherited. The `IReport` cast only makes sense if `SetUpCriteria` were an explicit interface implementation. So before dropping it, I still need to confirm that `UserDefinedReportGenerator`, `EarlyInterventionReport` and `HearingLossReport` expose `SetUpCriteria` publicly with the same signature. If any of them implement it explicitly, the call won't compile. If any of them also have a separate overload, removing the cast could change which method runs. The same goes for `GetXml`: I need to check that the typed dataset doesn't hide it with `new`.

I'm leaving the `((DataSet)udr).Tables.Add` cast alone for now, since it sits beside the change. Other forms get the same treatment: a redundant `DataView` cast on `DefaultView`, and `(object)` casts on the `DBNull.Value` branch of ternaries. Those branches already convert to `object` because the other branch is typed `object`. The cast on `dateConfirmed` must stay, because there neither branch is typed `object`. A clean build is the main check. The saved report XML should come out identical for the same definition.